The ProgressStatus enum has several names for the same success and abort values (Success, Successful, SUCCEEDED, Finished, Cancelled). Callers across the daemon and the rug client each use a different spelling, which confuses readers. Each state should have one canonical name, used consistently everywhere.

In this file, after rendering the download progress, the code checks the result against ProgressStatus.Successful. If it is not successful, it prints "Download failed: " with the download progress message and returns. Otherwise it renders the transaction and compares against Successful again to choose between "Transaction Finished" and "Transaction failed: ". Successful is only an alias for Succeeded, so the behaviour is correct. The trouble is that the enum carries five aliases, and other callers spell the same test as Finished, Success, SUCCEEDED or Cancelled.

I am dropping the aliases from ProgressStatus, and from BundleStatus and BundleTransactionFlags in the same pass, so that every comparison has to use Succeeded and Aborted. Because the aliases share their values, no comparison changes at runtime. The two comparisons in this file become Succeeded, and every other file that uses an alias has to be updated or it will no longer compile. The build is the main check. Any remaining alias use still needs a search across the project, including the upper-case TransactionFlags.DOWNLOAD_ONLY, which belongs to a different enum. A test can pin down that a Succeeded download leads on to the transaction, and that a Failed or Aborted one prints the failure message.